The ADF emitter model overrides of GetAllItemsReferencedByDefinedSuccessors are declared with a bare Tuple, which probably does not match the base member's signature. The overrides should match the Ixvatro utility tuple type the framework expects, so the model builds and reference gathering keeps working.

This override of GetAllItemsReferencedByDefinedSuccessors, like its siblings in the other model classes, declares its return type and its local list as Tuple<IFrameworkItem, string, IReferenceableItem> with no namespace. It collects the base references and then, when Parameters is non-null, adds more. The unqualified name probably resolves to System.Tuple here, while the base member is presumably declared with Ixvatro.Utility.Tuples.Tuple. I should check that. If so, the override signature does not match and AddRange of the base result cannot convert.

I could add a using alias for Tuple, but these model files already have alias churn: the TextWriter and XmlTextWriter aliases are being dropped elsewhere. An alias could also clash with System.Tuple in files that use both. So I am fully qualifying the type in the signature and in the list construction, the same way as in IntegrationRuntime, LinkedService and the other overrides. The method body and the order of references do not change. A compile of the model, plus a test that a Parameters reference still shows up after the base items, covers this.